In machine settings, picking Drainage as the main guidance type locks the attitude, second-system and second-guidance boxes. If the user then switches to Steering Assist, those boxes stay locked, so the aux and compensation settings Steering Assist needs can't be set. They should unlock.

The guidance-change handler runs a switch on ActiveMachine.Guidance.Main, and each case adjusts the form to fit the chosen type. WheelSteering and IsobusSteering, for example, set the tractor type. Going by the test's intent, the Drainage branch disables cmbAttitude1Type, cmbSystem2Type and cmbGuidance2Type. SteeringAssist has no case of its own, so choosing it after Drainage leaves those three boxes in whatever state Drainage put them. A blanket reset at the top of the switch would also fix this, but it could undo states other branches rely on. An explicit SteeringAssist case that re-enables exactly those three boxes fits the existing per-type pattern and is narrower. Whether other types reached from Drainage have the same problem probably still needs a look.

The test should reproduce the real sequence. It starts from WheelSteering, with an ActiveUser and DasController set up so the form loads. It then selects index 6 (Drainage, per the test's comment) followed by index 0. It should assert that Main is SteeringAssist and that each of the three boxes is enabled, naming the box in each assertion.